The garbage-round test only proves the first step: the collector empties a can with the hook and the stop count moves on. Nobody checks that a round actually finishes, that is, the cluster completes, the load is compressed, dumped at the landfill and paid. Residual waste in large bags, which a garbage rule can require and which are carried and thrown in by hand, is not covered at all. I want tests that play a full round from New town to the landfill, check that it ends with payment, and check the bag variant, so regressions in the later steps get caught.

Right now `CollectorEmptiesACanWithTheHookAndTheStopCountAdvances` creates a profile by clicking through OK, Empty slot, typing Hans and Create. It then buys the RL 20 rear loader. After that it edits profiles.xml so that any mission entry mentioning the depot cluster dock gets its good swapped to `trash_residual`. It plays garbage_round.txt and asserts the carry mode, the "Can emptied" label and `Dock_Cluster.Next()`. That stops at the first can. Nothing shows the round closing, the truck reaching the dump, or the money arriving.

To drive a round to the end I need more control over the mission than the good alone. The target dock has to be the landfill's `dock_garbagedump_in_00`, or the truck may be sent somewhere the script does not go. The deadline has to be generous, so the round cannot expire while the script plays; I set `DeadlineHour` to 1000. I also tighten the match. The entry is chosen only when its `SourceDockPathID` element equals the cluster dock, rather than when the dock name appears anywhere in the entry. The good is replaced whatever its current value, instead of relying on the `trash_[a-z]+` pattern.

Two tests need this same setup, so I move it into a static `PrepareRound(GameRun, params string[] office)` helper instead of copying the regex block. I create the profile with `run.CreateProfileWithFixedClock()` instead of the manual clicks, so the timing is stable; I still need to confirm that it lands on the same Start/Hans/Continue flow the buy commands expect. The bag test has to set a garbage rule in the office first. Those extra commands are appended to the purchase commands and run in the same `Play` call, before the XML is read. The ordering matters: the rule is only persisted after going back to the main menu and confirming. If I edited the file before that, the game would probably overwrite my mission changes when it saves. So the office commands end with "click Main menu", "click Yes" and a short wait, and only then does the helper rewrite profiles.xml.

The full-round test becomes `GarbageRoundIsCollectedDumpedAndPaid`, with the same script file. It asserts the mission label naming residual waste from New town to Landfill, which confirms the profile edit took effect. It also asserts "Can emptied", `Dock_Cluster.Complete()` instead of `Next()`, the Compress button, `Dock_Garbage.DisableForMission()` at the dump, "Mission complete", and the payment label followed directly by €60. Checking the two payment lines together pins the amount to the payment row and not to some other figure on screen. The old carry-mode assertion goes, since the round's end now carries the test.

The second test, `BagsAreCarriedToTheTruckAndThrownIn`, picks Large bag under Garbage rules. It plays a separate script for bags and asserts the "Pick up bag" and "Throw in bag" prompts and that the cluster completes. That script still has to be written to walk to the bags and throw each in. The bags are slower than cans, which is another reason for the long deadline.

Edge cases to keep in mind: the regex runs in Singleline mode, so entries spanning lines still match, and non-garbage entries come back untouched. If the profile holds several missions from the cluster dock, all of them get rewritten. That is acceptable, because the round only needs the one the script starts. The summary comment on the class should also say that bags are covered now.